The generic field-editing form only handles List<double> among the collection types. Any data class whose field is a double[] gets no edit control, and its value can't be edited or saved. Array-valued numeric fields should appear as comma-style text boxes and be written back on apply, just like lists.

The form builds a control for each field by checking its type. Booleans get a CheckBox. Scalars and strings get a TextBox. A List<double> gets a TextBox filled by ParseString.CombineToString, and anything else gets null, so a double[] field silently gets no editor. When applying, List<double> is parsed back with ParseString.ParaseToDouble. Any other type falls into Convert.ChangeType, which would fail for an array if a box existed. The new continuous-beam structure data probably has array fields, like zx or NormalSect, that the generic EntityForm has to display.

I'll extend both places instead of converting the data classes to lists. For display I cast the value to IEnumerable, so one branch covers both types. That assumes CombineToString accepts an IEnumerable, which needs a check. For writing back I parse to a list and call ToArray, which List<double> provides itself without System.Linq. An empty text box should probably give an empty array. A test should round-trip a double[] field through the form.